Every time the game starts, the player's coin balance resets to the starting amount. Any coins earned or spent in earlier sessions are lost. Starting the game should keep the saved balance and only give the starting coins to a player who has none stored yet.

At startup, GameData's first-time section writes "UserCoin" = "10000" unconditionally. Every other default there (UserProfile, UserName, TotalMatch and the rest) is guarded with PlayerPrefs.HasKey, so only the coin balance overwrites the player's saved value. The fix is to put the same missing-key guard on UserCoin, which matches the comment already in that block. I could move the coin default somewhere else or add a separate "first run" flag, but the guard pattern is already the convention there, so one guarded line is the smallest consistent change. An existing saved value of any amount, including zero, survives, because HasKey only checks that the key exists.

To pin this down, I'm extending the existing restart test in EngineTests, which already checks that the SFX toggle survives EngineLoop.Reset and a rebuilt scene. I'll rename it to cover balance too. Before the reset, it sets UserCoin to "25000". After the next start, it asserts the value is still "25000", alongside the existing sound sprite and mute checks.